The art engine types that FeatureEngine depends on no longer live under the old ArtEngine.Base and ArtEngine.Core namespaces. They now sit under the BRITEVEX.Machines.SlotEngine.ArtEngine hierarchy, split into Exec, Implementation, Core and Contract. FeatureEngine still imports and names the old locations, so it no longer lines up with where those types are. It needs to reference the new namespaces so the feature engine builds and keeps working against the same engine.

FeatureEngine currently imports ArtEngine.Base.ArtEngine.Exec, ArtEngine.Base.ArtEngine.Implementation, ArtEngine.Core.ArtEngine, ArtEngine.Core.ArtEngine.Contract and ArtEngine.Core.ArtEngine.Implementation. It also names the engine type as ArtEngine.Core.ArtEngine, both in the _artEngine field and in the constructor parameter. I want to repoint those imports to BRITEVEX.Machines.SlotEngine.ArtEngine.Exec, .Implementation, .Core and .Contract. The two old Implementation namespaces collapse into one, so the rewritten set ends up importing BRITEVEX.Machines.SlotEngine.ArtEngine.Implementation twice. That is redundant but probably harmless; it should compile with at most a warning. I'm leaving the `using ArtEngine.Base.ArtEngine;` line alone for now, because I'm not sure what still lives there.

The engine type reference is the tricky part. This class sits inside BRITEVEX.Machines.SlotEngine.FeatureEngine.Implementation, so a short name like ArtEngine.Core.ArtEngine would be resolved relative to the enclosing BRITEVEX.Machines.SlotEngine namespace and bind to BRITEVEX.Machines.SlotEngine.ArtEngine.Core.ArtEngine. Even so, I spell out BRITEVEX.Machines.SlotEngine.ArtEngine.Core.ArtEngine in full for the field and the constructor instead of relying on a using. The other consumers (Contract, Implementation, Exec and Core importers across the slot games) need the same namespace swap. Some config and loader namespaces still use the old root, so I'll leave those for their own check. There's no behaviour to test. The real check is that the solution compiles and that the container still resolves FeatureEngine with the same ArtEngine instance.